The plane upgrade screens decide whether to show the extra weapon slot and the extra wingman slots by comparing a plane's equipped upgrade slots against bare numbers: 7 for dual weaponry and 24 for the next-gen wingman. These magic numbers are unreadable and will silently break if the upgrade list is ever reordered. The slotted upgrades menu, and the other menus that repeat this check, should refer to these upgrades by name, with no change in behaviour.

In SlottedUpgradesMenu the refresh code checks whether either `upgradeSlot1` or `upgradeSlot2` of `PlaneCollection.i.stats[menu.currentIndex]` equals 7. If so, it activates `weaponUpgrades[1]` and shows the secondary weapon icon. If either slot equals 24, it activates `wingmanUpgrades[2]` and `wingmanUpgrades[3]` and fills in the hunter upgrade sprites. The same two literals are copied into PlanesMenu, WeaponUpgradeMenu, WingmanUpgradesMenu and MainMenu, including the negated `!=` checks that hide the slots in the weapon and wingman menus. I'll change every one of these together so no screen keeps a stray literal.

The slots are stored as ints, and `SpriteManager.i.upgradeIcons` is indexed by them, so I'll keep the int storage and compare against `(int)UpgradeType.DUALWEAPONRY` and `(int)UpgradeType.NEXTGENWINGMAN`. Changing the stats fields to the enum type would ripple into saved data and sprite indexing, which is more than this cleanup needs. The key thing to confirm is that those enum members really evaluate to 7 and 24; otherwise the slots would toggle differently. A quick check should pin that down: a plane with dual weaponry in either slot still shows the second weapon icon, a plane with next-gen wingman still shows both extra wingman slots, and a plane with neither hides them.